The RummageTrashcan methods on the AlnoLix.Tree collections all follow the same pattern, but each names its temporary collection differently: c, dummy, cln, newthis, and in the model cube dimensions collection a field-style name, fModelCubeDimensions. That inconsistency makes the near-identical methods harder to read side by side and to review together. The local should have one clear, uniform name that says what it holds, the trash view, across all these collections. Behaviour must stay exactly the same.

Today RummageTrashcan builds a detached, read-only collection with a null parent and marks it with m_isTrash. It gives it this collection's Root and m_WhereClause and copies in every non-null entry from m_trashcan. If that leaves it empty, it calls Refresh(true) and caches whatever comes back into m_trashcan. It then returns null when the collection is still empty, and otherwise returns the collection. In the model cube dimensions collection the local is called fModelCubeDimensions. The "f" prefix reads like a field, and the name only repeats the type. The sibling collections use c, dummy, cln and newthis for the same role.

I want to rename the local to trash everywhere. It names the object's purpose rather than its type, and it matches the m_isTrash flag and the comments that already speak of the "trash view". Extracting a shared helper would cut more duplication, but each method returns its own concrete collection type and fills a type-specific m_diction. That is a bigger refactor than this naming cleanup needs. A plain rename keeps each method's structure, comments and exception handling untouched.

Each method has to be renamed completely, including the foreach loops that iterate the collection and the final return. A missed reference would either fail to compile or, worse, hit some other identifier. I also need to check that no method already has a local or field called trash that the rename would shadow. No new tests are needed. Existing tests should still show RummageTrashcan returning null for an empty trash and a filled, cached collection otherwise.